The invoice line screen has two problems. First, the limit on lines per invoice only stops adding when the line count exactly equals the maximum set in the spin box. If the count is already above that value, for example because the user lowered the maximum, more lines can still be added. Second, the running total drifts. It is kept as single-precision text, and after a series of adds and removals it can show stray digits or lose cents. Adding should be refused whenever the count is at or above the limit, and totals should stay accurate. The bordereau screen needs the same fixes.

Right now the add handler compares `lbl_nbr_fact` with `lbl_nb_fact_max.Value` using equality. The RowsAdded and RowsRemoved handlers keep that label equal to the grid row count, so the check works as long as the count climbs one step at a time up to the limit. It fails once the count is already past the limit. That happens if someone turns the NumericUpDown down below the current number of rows, or if an existing invoice is loaded with more rows than the current maximum. In both cases equality never holds again, and adding continues without limit. Comparing with greater-than-or-equal blocks adding in every case at or above the cap. It changes nothing below the cap.

The total is the larger issue. `lbl_mt_global.Text` holds a plain number as text, and every change parses it back, adds or subtracts a line amount, and writes it out again with ToString. All of this currently uses float. A single has only about seven significant digits, and the sum is rebuilt from text on every step. Rounding error therefore builds up across adds and removals. A realistic total can come out with trailing garbage or get rounded off, and removing every line may not bring it back to a clean zero. Switching to double in every parse of the total and in each in-memory total gives roughly fifteen significant digits. That is more than enough for totals of this size.

Decimal would be the textbook choice for money, but the code works against it. The load path unboxes column 6 with `(float)dr[i][6]`. That cast requires a stored System.Single, so a decimal accumulator would mean changing what the data layer returns. I'm not taking that on here. With double, the float from the unbox widens implicitly when added to `double.Parse(lbl_mt_global.Text)`, so that line only needs its parse changed and the cast stays as it is. The currency display in the TextChanged handler, the double-click removal (which still reads the amount before RemoveAt), the bulk add loop over `lst_prest`, and the `mttot` accumulator in the XML export all change from float to double. That keeps every stage of the total on the same type. The per-line `montant` element keeps its existing float parse and F2 formatting.

Parsing and formatting both still use the current culture, in both directions, so the separator round-trip behaves the same as before. One point to check is amounts that come in through the float unbox. Widening a single that has cents may add tiny binary-representation digits to the double total. That should be confirmed by testing against real stored values.

The bordereau form has the same structure: the same equality cap on `lbl_nbr_fact`, the same float running total in `lbl_mt_global`, the same `(float)` unbox on load, and a `Montant` export accumulator. It gets the same treatment so the two screens stay consistent. Its comments mention float.Parse and need updating to match.

Tests should cover the following. With the maximum lowered below the current row count, adding a line is refused with the existing message. Adding exactly up to the limit still works, and one more add is refused. A sequence of adds and removals of amounts like 75.5 and 120.5 produces the exact expected sum, and removing everything returns the total to "0". The currency label matches the raw total. The exported XML total equals the sum of the line amounts. Loading an invoice whose column 6 holds singles should produce the expected total without an InvalidCastException.